The task-chain counter values on the outgoing frame cache are reached through a misspelled name, "RelatedTaskChainCounterValer". I want this check to use the correctly spelled "RelatedTaskChainCounterValue" so the naming is consistent and the generator builds. The generated code should not change.

When a task-chain counter value is present, this code casts it to UInt32. It compares it with outFrameCache.RelatedTaskChainCounterValer, indexed by function.RelatedTaskChainCounter.Identifier. Only when the two match does it emit the "if ((CycleLo - TXBC) % CycleRepetition == 0)" guard. The logic is right, but the member name carries a typo.

I am fixing the spelling at its source rather than keeping the old name or adding an alias. An alias would keep the typo alive and leave two names for the same data. This call site then has to use RelatedTaskChainCounterValue. Any other place that reads or fills the old name probably needs the same update, and I still need to search the project for it.

Lookup behaviour stays as it is. If the identifier has no entry, the indexer fails exactly as before, and I am not changing that here.

A test should build the generator. It should then check that a frame whose assigned counter value matches still produces the cycle-repetition guard, and that a frame whose value does not match produces no guard.